On the accounts screen, if I Ctrl+Del every account until the grid is empty and then pick a year that is still listed in the reporting-period combo, the screen still tries to show metrics for it. No account is focused at that point, so the Total Return label should stay empty rather than show a figure or fail. I want selecting a period with no account to show no metrics at all. I also want a desktop test that pins this down.

Today the handler in the calculator plugin that reacts to the reporting-period combo only sets `_metrics` to null when `cbReportingPeriods.SelectedIndex` is -1. That covers the placeholder state right after the reset in CalculateAndRefreshPerformanceMetrics. Deleting rows with Ctrl+Del can leave items in the combo, though. Once the last account is gone, picking a listed year gives a real index while `Account` is null, and the code goes on to look up metrics for an account that does not exist. The fix I want is to treat a null `Account` the same as no selection, so `_metrics` becomes null.

I could clear the combo's items whenever the grid empties. That would spread the fix over the deletion path and any other route that leaves no focused row. Guarding at the point where metrics are looked up is simpler and covers every route. The existing comment already explains the -1 case, and the null-account case belongs beside it.

For the test, I'm adding a helper to the desktop test harness. It opens the accounts screen on a named account and reads the combo index of the wanted year first, while the items are still there. It then presses Ctrl+Del until the grid has no rows, sets `SelectedIndex` to that year, and returns the `lblTotalReturn` text. After the existing deletion checks, the test saves one account with 2021 market values and a transaction, so 2021 is a listed year. It then asserts that the Total Return comes back as an empty string.